Several scripts use vague or leftover local and field names, such as `m_list1` for the list of spawned collection items, `ruio`, `t` and `pos`. These names hide what the values are and slow down anyone reading or changing the code. The names should say what each value holds. Behaviour must stay exactly the same: the same items spawn, float upward, play their sound and get destroyed.

In this collection/reward UI class, the field `m_list1` holds the `UICollectionItem` instances that `GetCollect` creates. For each valid loot entry, the coroutine instantiates one under `content`, sets its data, adds it to the list, plays `awakesound`, schedules its destruction after 0.5 seconds and waits. `Update` walks the list and translates each non-null entry upward. The name `m_list1` says nothing about any of that, so I am renaming it to `m_itemList`. I'm doing this alongside similar clarity renames elsewhere: `ruio` becomes `lastUI`, `t` becomes `endPoint`, and `pos` becomes `size` where it really holds a viewport extent.

The field is private (no access modifier), so it is not serialized by the inspector. It probably has no outside references, but I'll still search the project for `m_list1` before renaming. Every use in this class has to change together: the declaration, the `Count`, index and null check in `Update`, and the `Clear` and `Add` calls in `GetCollect`. I'll leave the logic alone, including destroyed items staying in the list and being skipped by the null check. Nothing new needs testing. A quick check that items still spawn, rise and disappear, and that everything compiles, is enough.